The XLS config loaders mix fully qualified names like System.Exception with short names like Exception. This makes the code noisy and inconsistent. Use short type names everywhere, and keep every exception's type, message and behaviour exactly as it is now.

This loader throws System.Exception in three places: when Resource.LoadData returns null, when a sheet fails inside the workbook loop, and when LoadSheet fails at a given index. Yet its catch clauses already use the plain Exception, and it calls Resource and MemoryStream without a namespace. So the short names already resolve here, probably through existing using directives. The full qualification is just leftover inconsistency, not something the code needs to avoid a name clash. I'll write Exception in those throw sites. The message strings, including the copied "XLSRandomMonsterSkillLoader" prefix, stay exactly as they are, because changing text is a separate concern.

The sibling loaders need the same cleanup, and some of them also call CommonLang.IO.Resource and System.IO.MemoryStream in full and name the workbook hssfwb. I'll shorten those names and rename the variable to workbook, since it can hold an XSSFWorkbook too. There is no behaviour to test. Compiling the project does not confirm that Exception still binds to System.Exception and not to some type of the same name in another namespace. That is worth checking in each file's usings.